When an IPP request fails with a non-IPP exception, the server's internal-error response puts the exception type name and full ToString() text, stack trace included, into "detailed-status-message". Clients should get a fixed, generic detail instead, with the specifics kept server-side.

In the catch path for non-IPP exceptions, the code builds an IppResponseFrame with status ServerErrorInternalError. Its operation attributes are the charset, the natural language, the status-message "Processing of IPP request failed", and a detailed-status-message interpolated as the type name in brackets followed by x.ToString(). ToString() includes the stack trace and any inner exceptions. That is implementation detail clients cannot act on, and it can make the text attribute very long. The comment above the frame describes this behaviour, so it has to change too.

I will replace the detail with a constant sentence and leave status-message, the status code and the other attributes alone. I could trim it to just x.Message, but that text still comes from arbitrary internals. A constant keeps the response stable. The new comment says the exception is only written to the log, so I still need to check that the surrounding catch really logs x before the frame is built. Otherwise the diagnostics disappear completely. A test should throw a plain exception from a handler and assert that detailed-status-message equals the fixed text, containing neither the exception type name nor its message.